The method in TruckController that checks which obstacle cars the truck blocks is named with a misspelling, "alineCars", and it is scheduled through Invoke by that string. It should be renamed to read correctly. This makes it easier to find and less likely to be mistyped.

TruckController, once the truck stops animating and its rotation is reset, schedules the car-alignment check with Invoke and the string "alineCars" after 0.2 seconds. The method itself is declared as alineCars. It walks obstacleCars and compares each car's x position with truckSprite's x position. The name is a misspelling of "align". Because Invoke resolves the method by string at runtime, the compiler gives no help here. Renaming the method without updating the string would leave a call that fails at runtime.

So I rename the method and the Invoke string together, and the behaviour stays the same. The method is private by default, so other code probably does not call it directly. Still, I'll search the project for "alineCars" in other strings, such as SendMessage or animation events, before settling on the new name. Using nameof in the Invoke call would guard against this kind of mismatch. For now I keep the change to a minimal rename. A quick play check should confirm that the cars near the truck are still handled after the delay.